Editing crack parameters (surface speed, L1, L2, L3) while the report view is open corrupts the data shown on the main screen. Each property setter is meant to push its value into the live measurement manager and recompute crack depth only when the main window is current. Today the push and the recompute happen whatever window is active, so report-side edits silently change the main window's measurement and crack-depth result. Report editing should leave the main screen's data alone, and main-window edits should keep working as before.

Each setter here compares the new value with the stored field and stores it. Then, only when App.MGDCurrentEWindowDefine is EWindowDefine.Main, it sets App.GIETDataManage.BIsDeal. After that block, and in every window, it calls SetSpeed, SetCrackL1, SetCrackL2 or SetCrackL3 on App.GIETDataManage. Speed, L1 and L3 also call CalCrackDeep. The same view model is probably bound from the report screen too. Editing a field there therefore writes into the main measurement manager and recomputes its crack depth, even though only the main window should drive GIETDataManage.

The fix is to move those calls inside the existing window check, next to BIsDeal. I also thought about adding a guard inside GIETDataManage itself. But the check already sits in each setter, and the other parameter view models are getting the same treatment for deltaL, section factor, concrete strength and Poisson ratio. Keeping it in the setters stays consistent. OnPropertyChanged still fires in every window, so the report UI keeps updating its own binding. L2 has no CalCrackDeep call today, and I am not adding one. Whether L2 should trigger a recompute still needs a look.

A test should pin both sides. With the current window set to something other than Main, setting I32SurSpeed, I32L1, I32L2 or I32L3 should leave GIETDataManage's values and computed crack depth unchanged, while the property and its change notification still update. With Main current, each setter should still push its value and recompute as before. Setting an equal value should do nothing.